The iterator helpers for the disk-info vectors take parameters with opaque two-letter struct types: std.dq, std.dr, std.dz and std.de. A reader cannot tell which vector an iterator belongs to, or whether it is a const iterator or a mutable one, without tracing how each helper is used. The VixDiskLibBlock iterators have the same problem. I want these iterator types to have names that state their container and constness, and I want every helper signature to use them. The point is to make the code readable and to make a mismatched iterator easy to spot. Behaviour must not change.

Each helper treats its iterator argument as one pointer-sized slot. The not-equal tests cvs and cxr, and the equal tests czh and dbk, compare the first long of the two iterators. The dereference helpers cvu, czi, cxt, cxv, dbl and dbm read that long back as an element pointer. The increment helpers add the element stride and return the same pointer. That stride is 7912 for TASK_RESTORE_DISK_INFO in cvt and dcv, and 7880 for TASK_DISK_INFO in cxs and dfk. The seat helpers czj, dbn, dcw and dfl store _Parg into the slot. The begin helpers cxn and cxz copy the vector's first field into the iterator. dcu and dfj have empty bodies.

The trouble is in the types. dq, dr, dz and de are empty NativeCppClass structs whose names say nothing. From the way they are used, dq looks like the const iterator of vector_TASK_RESTORE_DISK_INFO, because it is compared, read and advanced. dr looks like that vector's mutable iterator, since cxn produces it and czj seats it. dz and de are probably the same pair for vector_TASK_DISK_INFO. The 7912 and 7880 strides and the element pointer types tie each struct to one element type. So I am confident which vector each struct belongs to. Reading the const or mutable role off the helper names is an inference, and I will keep the names consistent with it.

I will rename the structs where they are declared in the std namespace. The new names are vector_TASK_DISK_INFO_iterator, vector_TASK_RESTORE_DISK_INFO_const_iterator, vector_TASK_RESTORE_DISK_INFO_iterator and vector_TASK_DISK_INFO_const_iterator. They follow the existing vector_TASK_DISK_INFO naming. In the same pass I will rename oi and ox to const and mutable VixDiskLibBlock iterators, because the block helpers eld, elf, ele, emo, emp, enp and the others have the same problem. I could have added aliases or wrapper structs and left the old names in place. That would leave two names for one thing, and these structs carry no layout that needs protecting. A straight rename keeps the NativeCppClass attributes and changes no size.

Every signature and return type that uses the old names has to follow in this file. That covers cvs, cvu, cxn, cxr, cxt, cxv, cxz, czh, czi, cvt, czj, dbk, dbl, dbm, cxs, dbn, dcu, dcv, dcw, dfj, dfk and dfl. The bodies stay as they are: the casts to long, the strides and the stored pointers are untouched. Because these are partial classes, any other file that names std.dq, dr, dz, de, oi or ox also needs a look. That includes callers that cast to these types or declare locals of them. A missed reference will fail the build rather than change behaviour, which makes the rename fairly low risk.

The edge I need to watch is putting a struct on the wrong side of const. If I swap dq and dr, everything still compiles wherever each type is used consistently, but the names would then mislead readers. So I will check each helper against its role: only the mutable iterators are produced by begin helpers and used by cvu and cxt, and the const ones are compared. The overloaded elh and emq names in the block code also have to keep resolving to distinct overloads after the rename.

No runtime behaviour changes, so the test is a clean build followed by the existing restore and backup disk paths. Iteration over both disk-info vectors should still visit the same elements, in steps of 7912 and 7880 bytes. The block walk should still advance 16 bytes at a time.